Companies on the general tax system do not get the expense-tracking view: the page title and subtitle, and the expense columns in both tables, are missing for them. Expense tracking should show for the general system and for the 3% group-3 single tax, because those are the regimes that keep expenses.

When the company loads, the page sets currentLimit from TaxService.GetIncomeLimit and currentTaxTitle from TaxSystemHelper.GetDisplayName. It also sets isExpenseRequired. The comment says only two tax systems keep expenses, and that this flag switches the title and subtitle and sets ShowExpenses on both tables. The flag is true today for TaxSystemType.SimplifiedGeneral and SingleTaxGroup3_3Pct. It should be true for TaxSystemType.General instead of SimplifiedGeneral. That wrong enum member is why companies on the general system lose the expense view. The fix is to replace SimplifiedGeneral with General in that condition.

I keep the check where it is instead of moving it into TaxSystemHelper. The comment already ties it to this page's title and tables, so a one-name swap is the smallest correct change. I still need to check whether SimplifiedGeneral stays in use anywhere or should be dropped from the enum, and whether other files compare against it. A test should show that a company on General sets isExpenseRequired true, one on SingleTaxGroup3_3Pct stays true, and SimplifiedGeneral and other systems give false.